The signature tracker keeps an element's signature state in three places that do not agree on identity. Valid signatures are keyed by the element's object key, while the invalid and not-needed sets hold bare compound keys. The checks that an element sits in exactly one state therefore compare two different identities, and they only hold while those identities stay in step. I want all three states tracked through one consistent collection model, addressed by the element's object key, so that adding, updating, removing, dirtying and fetching a signature all refer to the element the same way.

Today the tracker treats an element as being in one of three states. AddReferenceableElement puts the element's Id.CompoundKey into invalidSignaturesCompoundKeys and then asserts that validSignatures does not contain its AsAbstractObject.Key. UpdateReferenceableElement and RemoveReferenceableElement share a cascade. They first try to remove from validSignatures by object key. If that fails they try invalidSignaturesCompoundKeys by compound key, and if that fails too they remove from notNeededSignaturesCompoundKeys, where AndCheckResult fails when the element is in none of them. Each branch asserts that the element is absent from the sets it did not leave. GetSignature checks the invalid set by compound key, calls UpdateSignatures for that key, and then indexes validSignatures by object key. MarkDirty moves an element from valid to invalid. If it was in neither, it adds it to invalid and removes it from not-needed under silent error handling that raises a RecoverableException. Otherwise it asserts it is not in not-needed.

The weakness is the mixed keys. One element is identified by its object key in one structure and by its compound key in the other two. Most "must be false" checks cross that boundary, and so does the final lookup in GetSignature. Nothing in the tracker ties the two identities together. I would rather every collection answer questions about the same ObjectKey.

The collections are moving onto a shared interface, ISignaturesCollection<ObjectKey>, and ValidSignaturesCollection already declares it. So I address all three through that API instead of re-keying each set on its own. Add, Contains and Remove take the object key plus a wrapper that carries the signature state (Invalid or NotNeeded) and the compound key. The compound key still matters, because UpdateSignatures is driven by compound keys. For the valid collection I remove by key alone, with a null wrapper. Every Remove passes true as the third argument. I still need to check exactly what that flag controls in the implementations, probably whether the state must match. The cascade order, the assertions and the recoverable-error path in MarkDirty keep their shape. Only the addressing changes.

GetSignature needs care. The valid collection no longer offers a direct indexer, so I read through GetAllWithSignatureInfos() and then index by object key. That may build a fresh dictionary on each call, like the valid collection's enumerator does. If GetSignature turns out to be hot, that cost deserves a look. The invalid check in GetSignature now pairs the element's object key with the compoundKey parameter. Callers are presumably passing the element's own compound key, and I should confirm that. Also, validSignatures.ContainsKey becomes Contains.

Other parts have to follow. The invalid and not-needed collections must implement the same interface. GetEnumerator on ValidSignaturesCollection stops being an override. Every other caller that touched the old sets by bare compound key needs moving over, including UpdateSignatures and whatever fills the not-needed set. I should also check that the undo operations for adding and removing signatures still line up with the new addressing.

Tests should cover several paths:
- Adding an element puts it in the invalid state and not in the valid one.
- MarkDirty on a valid element moves it to invalid.
- MarkDirty on a not-needed element moves it to invalid.
- MarkDirty on an already-invalid element leaves it in place and checks it is not in the not-needed set.
- Update and Remove take each branch of the cascade depending on the element's current state.
- Update or Remove on an element tracked nowhere still trips the final check.
- GetSignature on an invalid element triggers a recompute and returns the signature stored under its object key.